The test that checks each action rejects one parameter more than it reads still lists VNIF with no log name and a limit of 0. A filter then quietly skips it. That dead row makes the table look like it covers VNIF when it does not. It also hides any entry that is accidentally given a zero limit. The table should list only actions that are actually checked, so every row is exercised.

Right now DemasiadosParametros builds the limites array of tuples: the command name, the log prefix, and the parameter count. It then iterates only the entries whose Item3 is greater than 0. The only entry that fails that condition is ("VNIF", "", 0). It has no log prefix, so the Assert.Contains would accept any action's prefix before the "Arranque fallido. Demasiados parámetros" line anyway. The filter exists just to step around that one row. If a real action were ever mistyped with a 0 limit, the same filter would drop it without complaint. I'd rather the data be honest than keep a guard that hides mistakes.

So I drop the VNIF tuple and loop over limites directly. Every remaining row then runs. The test creates a fresh folder, calls Ejecutar with the lowercase command plus Item3 + 1 copies of "2024", expects -1, and checks that the log names the action's prefix. Nothing else in the loop body changes. I should still check how VNIF is handled by the program now: it probably has no parameter limit in the same sense, or it may no longer be an action at all. If it does still take parameters with its own log line, it deserves a proper row with a real prefix and count, not a skipped placeholder. The test pins down that every listed action rejects exactly one extra parameter with its own log text.